In the repair module, the single-document print and the list print both require a repair basic-info binding source from every caller. Screens that have no such source cannot use these print helpers cleanly. Callers should be able to print without supplying it.

PrintUniq(bs, iPrt, bsWxJbxxb) and PrintAll(myC1FlexGrid, iPrt, bsWxJbxxb) both take the bsWxJbxxb BindingSource as a required argument. PrintAll hands it straight to PrintCs to build the print parameters passed to ZnGeneral.MyPrint. So every caller has to supply one, even a form that holds no repair basic-info record. I want that argument to be optional, defaulting to null, so callers without it can simply leave it off. Existing callers that pass it keep compiling and keep the same behaviour.

I could add overloads instead, but in C# a default parameter value covers this with less code. The catch is that a null now reaches PrintCs, and probably whatever else in PrintUniq uses bsWxJbxxb. I still need to check that PrintCs handles a null source, for example by skipping those fields, and does not dereference it. The new call sites in the other forms then omit the argument. A test should cover printing both ways, with and without the source, and confirm that neither path throws.